When a naval-scenario island cannot be fitted on the map, generation should not fail. Today a failed island still gets a forest child built on it. Such islands should simply be skipped, and the rest of the map, including the sandbars, should still generate.

In the island placement loop, the result of createNavalScenarioIsland goes straight into CreateChildArea to build the "Island" + i + "forest" child. When the island fails to place and the call returns null, that dereference probably throws, and the whole script stops. I'll guard the result and continue to the next candidate position when it is null, because everything after it in that iteration hangs off the island. Making the helper never return null would hide real placement failures. Wrapping only the forest setup would leave later steps in the iteration working on a missing island. I still need to check whether anything later in the iteration records the island's position. If so, skipping it means a failed island reserves no space, which seems acceptable.

To test this I need a reliable way to force a failure. RMScript gets a CannotFit predicate, set through the test's run helper as an optional argument. Its wiring into area creation sits elsewhere and still needs a look. The test makes every name matching ^Island\d+$ unfittable, then asserts that no Island…forest area exists and that a Sandbar area still does.